MakeXMLGenericExecuteCommand puts the Data string into the message without escaping. Characters such as "<" or "&" in Data therefore produce XML that is not well-formed, and the receiving side cannot parse it. Data should be escaped so the message always stays well-formed.

Right now MakeXMLGenericExecuteCommand builds the message with a StringBuilder. It writes TypeRequest by its enum name and drops Data straight into a String.Format template between the Data tags. The doc comment admits this: Data "a<b" gives a message that is not well-formed. The enum name can only be an identifier, so TypeRequest is not a risk. Only Data needs escaping.

I'll pass Data through System.Security.SecurityElement.Escape. It maps <, >, &, quotes and apostrophes to entities and fits in the current Format call. A switch to XmlWriter would rework the whole builder for one field. Escape returns null for null input, so a null Data still gives an empty element, as it does now. I also need to update the summary comment, and check whether any caller escapes Data first, because that would now double-escape. A test should confirm that Data "a<b" gives a message XmlDocument can parse, and that the parsed Data value is "a<b".